In the view model, the delete-integration and force-reinstall prompts go through the generic ShowMessage helper. They ask the user to confirm a destructive action that cannot be undone, so they should always appear as a proper OK/Cancel dialog owned by the main window. Cancelling or dismissing the dialog must reliably abort the action.

Both confirmations currently call ShowMessage(message, title, false) and proceed only when the result equals MessageBoxResult.OK. I'd have to look at ShowMessage to be sure what that third boolean selects. From the way it's used here, the helper probably wraps a general informational dialog, and it's unclear whether it offers an explicit OK/Cancel choice or is parented to the main window. For a prompt guarding deletion of an integration, or an overwrite of existing installations, I want the button set stated at the call site rather than implied by a flag. So I call Views.CustomMessageBox.Show directly, pass Application.Current.MainWindow as owner, and request MessageBoxButton.OKCancel with the Information icon.

I leave ShowMessage alone because other, non-confirmation messages probably depend on its current behaviour. Changing its signature would spread the change further than needed. The existing `!= MessageBoxResult.OK` checks stay as they are. That means Cancel, closing the window, or any other result still aborts before any state changes. A test, or a manual check, should confirm that Cancel and closing the dialog leave the service list and the prerequisites untouched, and that only OK proceeds.